Filters are written with several different operator spellings. The emergency-event referral lookup uses the attribute-comparison forms `LeftAttrGrOrEqAttr` and `RightAttrGrOrEqAttr`, while other places use `OP.LESS_EQUAL` or `Op.GE`. All filters should use one consistent set of operators. The referral date window must behave exactly as it does now: referrals dated up to two days before the event, through the event date.

The referral search for an emergency event adds two date criteria. The first compares `DateAdd(Day, 2, siaReferralDate)` with the event date using `LeftAttrGrOrEqAttr`, which means the left side must be greater than or equal to the right. The second compares `siaReferralDate` with the event date using `RightAttrGrOrEqAttr`, which means the event date must be greater than or equal to the referral date. I read these as "shifted date ≥ event date" and "referral date ≤ event date". They map directly onto `CriterionOperator.GreaterOrEqual` and `CriterionOperator.LessOrEqual`, with the operands in their current order. Swapping the operands instead would be easy to get backwards on the second criterion, so I keep the order and only change the operator. Related filters elsewhere are being moved to the same `CriterionOperator` names. Whether the old enum values can be dropped still needs a check of their other uses.

A test should pin down the window the comment describes. For an event on the 10th, referrals dated the 8th, 9th and 10th match, and referrals dated the 7th or the 11th do not. The boundaries matter most, because a strict comparison would leave only one edge wrong. The patient criterion and the cancelled-referral criterion stay as they are.